The voucher allocation code across the type, item and brand calculations is hard to read. Lambdas are named `userA`, the join-result wrapper is called `hm`, and its field is `u2`, so "selected voucher received nothing" checks read as `u.u2.RealAmt == 0`. Rename these so the intent is obvious, without changing behaviour or messages.

Right now `ResetPayRealAmtForType` copies each selected `G_giftInfo` into a `G_giftInfoCalc` through a lambda whose parameter is called `userA`. It then joins `_giftUse.listGift` to the type's gifts on `giftcert_no` and wraps each match in `hm<G_giftInfoCalc>`. The surplus check reads `u.u2.RealAmt == 0`. Neither `hm` nor `u2` says what it holds. The wrapper only carries the matched calculation gift, so I'll rename the type to `MatchedGift<T>` and its field to `gift`. I'll also rename the lambda parameter to `gift`. I'm not changing the join, the zero comparison, or the refusal message "选中的礼券总金额已超出，存在多余选项请确认！".

Renaming the type and field breaks every use site, so the item and brand calculations need the same edits. That covers the `userA` lambda, the `hm` constructions in the query join and the method-syntax `Join`, and the `.u2` accesses. The type's own declaration changes too. I still need to search for any other references to `hm` or `.u2`, including anything that might serialize it by field name. No test should see any change: a selection with a zero-`RealAmt` voucher must still fail with the same message, and a valid selection must still produce the same amounts.